Under Mono, the Hole Editor 2 window has two problems. Menu shortcut keys do nothing: pressing Ctrl+N does not create a new document. After the depth-correction command changes a curve's marks, the curve view keeps showing the old depth extent. Both should work: menu shortcuts should run their commands from the main window, and the curve view should follow the corrected depths. The tests should cover both, so neither breaks again unnoticed.

Menu items are currently built by creating a ToolStripMenuItem, adding it to the menu, and then calling action.LinkTo, which sets the shortcut among other things. Mono seems to register a menu item's shortcut with the window only at the moment the item is added, so a shortcut set later is never registered. I will reverse the order and call LinkTo before adding the item, and I will rewrite the comment so nobody swaps the two back. The correct-depth action loops over HEdit2.Selected.Curves, but the selection is never told that the data changed. Calling HEdit2.Selected.UpdateCurves() after the loop should update what the view derives from it. Separately, Mono's Refresh only invalidates direct children, so PanelEdit needs to override Refresh and also refresh viewCurves and viewLyth, which sit inside the split container. The pen-stroke undo test in the other test file checks that repaint.

For the shortcut test I want the key to follow the route the message loop uses, not a call to the action. A helper on the test window builds a WM_KEYDOWN (0x100) message for the key code and passes it to ProcessCmdKey with the full key state. The test asserts that it returns true and that after Ctrl+N HEdit2.Document is a different object from the document loaded before. For depth correction, I read the private viewCurves field by reflection and assert that its FullDepth equals c.Data.Range. That is awkward, but the test window probably offers no other way to reach the view.